When a caller-line location is mapped, its best-view rectangle comes out wrong. It is built from the north-east and south-west corners instead of north-west and south-east, so the map frames the wrong area. Separately, failed or empty geocode results get stored in the location cache and block later successful lookups for the same query. Both should be fixed so calls map correctly.

Where a response is built from a CLI record, the code creates `BestView` as a `LocationRect` from `Location(cli.BestViewNorth, cli.BestViewEast)` and `Location(cli.BestViewSouth, cli.BestViewWest)`. The comment above it says the rectangle goes from north-west to south-east, matching the map corners used elsewhere. The longitudes are therefore swapped. I'll pair north with west and south with east so the code matches its own comment. Swapping the comment instead would leave this rectangle out of step with the map corners elsewhere. A test should build a rectangle from known CLI bounds and check that each corner lands where expected.

The cache block adds a response whenever `UseCache` is set and the query key isn't present yet. Its comment says the first response is never replaced, so a `Failed` or `None` response stored first would stick for that query permanently. I'll skip those two types in the same condition and keep the first-wins rule for everything else. The old comment also mentions Unable responses. I'll leave those cacheable, since the request only covers Failed and None, and drop Unable from the comment. A test should show that a Failed or None response leaves the cache and `m_locationCacheUpdated` untouched, and that a later successful response for the same query then gets stored.